The scene builder leaves the boss and asteroid slots of the Enemies pool empty. Those enemy types have no prefab to spawn, so boss fights and asteroid waves can't run in a built scene. Each boss and asteroid type needs a usable prefab. Separately, text-effect UI prefabs get a bare Visual object, when their Visual should show text carrying the prefab's name.

Right now the scene setup builds the Enemies pool through Pool(cache, "Enemies", 0, null) and stops there. Nothing fills the slots that DataCache.EnemyType reserves for BOSS_* and Asteroid*, so those types have no prefab. I'll call a helper in the partial Scenes class right after that pool is built. It resizes itemPrefabs to one entry per enemy type, puts a boss or asteroid prefab in each matching slot, and copies every other slot across unchanged. A slot whose index is past the old array length and isn't a boss or asteroid stays null. I'd want a test that checks the array length matches the enum count and that each BOSS_* slot holds the right manager type.

In the prefab factory, the Visual child is created with Obj("Visual", prefab.transform) and its return value is thrown away. I'll keep a reference to it. When the component is UIItem_TextEffect, I'll add a tk2dTextMesh to Visual with its text set to the name, since that effect probably expects a text mesh to drive. All other component types keep the bare Visual as before.